The partial declarations of the generated buyer catalogue edit controller do not agree on a base class: some pieces derive from the Fenlalio library's BusinessLineControllerBase and others from the CommonBusiness one. The business-line template cannot build while the pieces disagree. Every piece should name the same base class, the business-line template's own, so the controller compiles and behaves as one type.

BuyerCatalogEditControllerGenerated is spread across several partial files. This piece declares it as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase over BuyerCatalogEditModel. Another piece uses AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineControllerBase. C# does not allow partial parts to name different base classes, so the type cannot compile until they agree. I am pointing every piece at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. The other option would be to pick either the Fenlalio or the CommonBusiness base for all pieces. I am not doing that because the pieces override ReleaseName and ViewName. Those need to come from one base that the template controls, and that base should probably carry those members. I still need to check that its abstract and virtual members match what the generated pieces override.

In this file I am also dropping the usings for the UserControls and the X, X.Geometrics and X.GUI element namespaces. I expect nothing here needs them, but I have to confirm that no type in the file resolves through them. The same cleanup applies to the sibling pieces that carry long unused using lists. Every partial file of the class, including any I have not opened yet, must name the identical base. The test that matters is that the project compiles. A useful check is that the resolved base type of BuyerCatalogEditControllerGenerated is the template's BusinessLineControllerBase and that ViewName returns "BuyerCatalogEdit".